The application talks to its company database as if it were SQL Server. That database is now MySQL, so every lookup and log write through the configured `udi_cer_company_sqlconnection` connection fails or sends the wrong SQL dialect. The tool needs to work against the MySQL database again. The entity classes also now sit in a namespace called `Entitys` rather than `CYVEZO.Entitys`, and this file must compile with that arrangement.

In this file three places build a `SqlSugarClient` from the `udi_cer_company_sqlconnection` app setting, always with `DbType.SqlServer`. The first is the DI query. The other two are the log queries. SqlSugar picks its provider and SQL generation from `DbType`, so with a MySQL connection string these clients either fail to connect or emit T-SQL that MySQL rejects. The fix that fits the code as it stands is to set `DbType.MySql` on each of the three configs. The connection string key and `IsAutoCloseConnection = true` stay as they are. A shared factory would remove the repetition. But the other forms also build their own clients inline, so I'll keep the per-call construction and keep this change a straight provider swap.

The entity types have moved to the top-level `Entitys` namespace. That means `using CYVEZO.Entitys` becomes `using Entitys`, which is consistent with the other forms making the same switch. Every other place that constructs a client with `SqlServer` needs the same edit, or the app ends up half-migrated. The config value itself probably also needs to hold a MySQL connection string, and that still needs a look. Any raw SQL or SQL Server-specific functions in these queries also need checking. A test should open each of these three query paths against the MySQL database and confirm that the DI lookup returns rows and that log entries are read and written without errors.